The bundled embedded Python is moving from 3.9 to 3.11. The pre-processor still looks for python39.dll in its Python folder, so it will fail to start once only python311.dll ships. It has to load the 3.11 runtime, and any load-failure message should name that DLL.

Today the helper builds the path by appending Python\python39.dll to ApplicationFolder and relies on that folder already ending in a backslash. On failure it shows a fatal message naming python39.dll, closes the main window and still returns IntPtr.Zero. I'm switching both the path and the message text to python311.dll. I'm also renaming the method to LoadPython311Library so the name no longer points at a version that isn't shipped. I'm keeping the single hard-coded file rather than searching for whatever pythonXY.dll exists. pythonnet's Runtime.PythonDLL in the scripting code has to name the same file, and both the library load and the runtime must agree on one version.

The rename forces the caller in the app constructor to be updated. The scripting setup that sets Runtime.PythonDLL to Python\\python39.dll must change along with it. That path is relative, so it probably resolves against the working directory and not ApplicationFolder, which still needs a look. The failure path is unchanged: callers still have to check for a zero handle. A test should check that a missing python311.dll produces the fatal message naming it and that the function returns IntPtr.Zero.